Code across the project refers to constants and enum members for character poses, purchase item kinds, event result states, day survival, the end-of-day direction start scene and requested package ids, and to another value in one of the existing enums. The shared definitions lack all of these, so the project does not build. They need to exist with the right numeric values.

SharedData holds the shared enums, but it lacks several names that the calling code probably expects. One enum ending in INAPP, OBJ and IMOTI needs a NORMAL member. The missing names include two pose indexes, purchase kinds, a die state, a live result, the direction start scene and a package id. Their values are fixed by what the callers and the server already use: THEMA is 3, INAPPPURCHASE 7, Active 8 and CHAR_EFFECT 9, with 6 being a plain item that gets no member. INGAME_SAVE is 1, with 0 being a plain result. LIVE is 1, DIR_START is 0 and SITE_IN_PACKAGE is 10. Appending NORMAL at the end keeps the existing members' ordinals unchanged.

For poses I use a nested class of int constants (IDLE 0, B_0 1) rather than an enum. SequenceList.SetSequenceAni takes an int, so an enum would force a cast at every call site. The other groups stay enums because they are compared against server fields. I still need to check whether any call site casts or compares these values in a way the chosen form breaks. A test should pin each numeric value, since a wrong number compiles but misreads what the server sends.